The rope renderer's code is harder to follow than it needs to be. The smoothed-point buffer is sized with a bare 40 that has to agree with the ring count by hand. The variable carrying the previous ring's normal through the parallel-transport loop is named `binorm`, which suggests a binormal. Both should say what they mean, with no change in how the rope looks.

In `RopeRenderer`, `_smooth` is allocated as `new Vector3[40]`, while the frame loop runs `i` from 0 to `MaxRings`. Ring indices and the smoothing buffer are probably meant to line up, so the literal is a trap if `MaxRings` ever changes. Sizing the array from `MaxRings` makes that link explicit. I still need to check that `MaxRings` is a constant that can be used in a field initializer, and that it is 40 today, so that nothing changes at runtime.

Inside the loop, the frame variable `binorm` starts at `Vector3.up`. Each ring's normal is computed as Cross(tangent, Cross(binorm, tangent)), falling back to Cross(tangent, Vector3.right) when the result degenerates. The normal is then written back into `binorm`. So `binorm` actually holds the previous ring's normal, and the real binormal is `bi`. Renaming it to `prevNormal` matches the existing comments about the previous normal seeding the next frame.

Both edits are pure renames or re-sizings, so a test should show that the generated vertices and normals are identical to those from the current code for the same rope points.